Several identifiers in UIManager are misspelled. The coroutine is named WaiteToZoom, and the reusable yield object in CoolDown is named waite. The same misspellings appear across the other gameplay scripts. Fixing these names makes the code easier to read and search, and the project's naming consistent. Behavior should not change.

In UIManager, StartGameCounter starts a coroutine called WaiteToZoom. That coroutine pauses the game through GameManager.instance.pause, and the start animation is expected to call StartGame later. CoolDown builds one WaitForEndOfFrame, stored in a local named waite, and yields it every frame while powerUpBtn.fillAmount climbs toward 1. After that it invokes the action. The only problem is the spelling: "Waite" and "waite" should be "Wait" and "wait". I'm renaming both in place. The coroutine is private and started by a direct method reference, not a string, so the compiler catches any call site I miss. The local in CoolDown is only a rename; I'm keeping the cached yield object so no new allocation happens each frame.

The same cleanup is needed in the other scripts. Bullet, ElementalReleaser and ScoreBoard all have a waite local. Bullet has LifeCircle, which should be LifeCycle, and GrenadeBullet has Exploid, which should be Explode. Nothing here should change behavior, so the useful check is simple: the project compiles, and the start-of-game zoom and the power-up cooldown fill still work as before.